The settings popup, and much of the menu and popup code around it, passes bare integers around. These integers select which button sprite to update, tell the popup's listener which setting was touched, pick which sound effect to play, and read the result of a Facebook login. Nobody reading a line like `callback(id,PopupState.EventTrigged,8)` or `PlayInGameSFX(0)` can tell what it means. The numbers can also silently drift out of step with the settings list or the audio tables. Every one of these call sites should say what it means by name, and the behaviour players see should stay exactly the same.

Right now the click handler in the settings popup switches on `GameGlobal.SettingOption`, but inside each case it falls back to hard-coded numbers. Music uses button index 0 and reports 0. SFX uses 1, ControlSwitch 2, and FBLogout 3. Credits reports 4, Notification 5, Opening 6 and Languages 7. A successful-or-not Facebook login reports 8 while updating button 3. The toggle handler plays `PlayInGameSFX(0)` for the generic button click. The login result check is `intValue == 1`, and that only means "logged in" because `FBManager.Login` happens to call back with 1 on success, 2 on cancel, 3 with no network and 4 on error.

The problem is that the switch already names the setting, and the very next line repeats it as an unrelated literal. Nothing ties the two together. Reordering the settings, adding a button, or reshuffling the audio clip table would break these lines without any compiler complaint. The same pattern shows up across the project: sound indices 0, 5, 6, 7, 8, 27 and 29, and heart limits 5 and 6. So I want to clean this up consistently and not patch just one popup.

My plan is to derive every button index and callback value in this popup from `(int)GameGlobal.SettingOption.X`. The value sent then is literally the case being handled. For the login-versus-logout distinction, I'll use a separate `SettingOption.FBLogin` member, so the listener can still tell a fresh login apart from a logout. For sounds I'll call the named `SFX_NAME.Generic_Btn` overload, and the Facebook result check becomes a comparison against `FBManager.FBLoginState.Login`. I could have added per-file constants instead, but that just relocates the magic numbers. The enums already exist as the shared vocabulary between the popup, the save manager and whoever handles the callback, so reusing them is the right way.

The risky part is that this is only behaviour-preserving if the enum values line up with the old literals. I still need to check the integer values of `SettingOption`: Music must be 0, SFX 1, ControlSwitch 2, FBLogout 3, Crdits 4, Notification 5, Opening 6, Languages 7, and FBLogin 8. If the enum order differs, `SetButtonState` would index the wrong button in its array, and the callback would trigger the wrong action. For the same reason I need to confirm that `FBLoginState.Login` is 1, matching what `Login` reports. I also need to confirm that `SFX_NAME.Generic_Btn` resolves to the same clip that index 0 used to play. The "Crdits" spelling is awkward, but it is the existing member name, so I'll keep it.

Beyond this file, the code that receives this popup's callback probably switches on the same integers. It should be moved to compare against `SettingOption` too, so both sides agree by construction. The sibling popups and boards that play the generic click sound get the same `SFX_NAME` treatment. The menu sounds (coin, purchase, level-up, reward) and in-game sounds (mission, special character) move to the `AudioManager` index enums. The stamina slot's 5 and 6 hearts move to named `GameSaveManager` limits.

A test should pin down the contract. For each `SettingOption` handled here, clicking that button should report that option's integer to the callback and toggle the button at that same index. A login result equal to `FBLoginState.Login` should set the Facebook button on, while cancel, no-network and error should set it off. The callback value for a login attempt must stay distinct from the one for a logout. Finally, a check that each `SettingOption` member still has its expected numeric value would catch a future reorder before it reaches players.